Operations like exporting Mailmark item data and unzipping CSV files each report success or failure through their own separate result type. Callers have to know which type each operation returns. We want one shared result type across these operations, so callers handle outcomes uniformly and the types stop multiplying.

Right now `MailmarkRecords.ExportItemDataCsv` returns a `ProcessorResponse`. `Hlp.ZipUnzipCSVFile` returns a `ZipClass`. The callers only read `.Success` from either one, and on success this file sets `Hlp.ProgressMessage` to a completion timestamp. On failure in the job-folder path, processStep stays "execute_processing" and the next tick retries. Both types carry the same basic outcome, so I'm folding them into a single `Response` type. I'm not keeping two parallel classes and converting between them.

The declarations in this file just change from `ProcessorResponse` to `Response` at both export call sites. Control flow stays the same. The bigger work is elsewhere: the `Response` definition itself, the return types of `ExportItemDataCsv` and `ZipUnzipCSVFile`, and every other caller. Any member other than `Success` that callers read from the old types probably needs to exist on `Response` too, and I still need to check that. A test should confirm that a failed export still leaves the step unchanged for retry, and that a successful one still sets the progress message.